In the GasPlotModel constructor, the three axes are held in locals named x0, x1 and xtime. These names don't say which axis is which: x0 is the CO2 axis on the right, and x1 is the O2 axis on the left. This makes the setup hard to read. The locals should get names that match the quantity each axis shows. Plot behaviour must stay exactly the same.

The constructor builds three LinearAxis instances and adds them to Axes after clearing it. The first is keyed "CO2" and placed on the right with MajorStep 2 and MinorStep 0.5. The second is keyed "O2" and placed on the left with MajorStep 5 and MinorStep 1. The third is keyed "Time" and placed at the bottom. The names x0 and x1 read like x-axes even though both are vertical value axes, and xtime hides what it is. Anyone who looks at this later has to cross-check the Key to know which is which. So I will rename the locals to co2Axis, o2Axis and timeAxis.

The names are only local to the constructor, so nothing outside is affected. I only need to update the declarations and the Axes.Add calls, keeping them in the same order. The series are probably tied to their axes through the string keys, which I am not touching. This is purely cosmetic, so no new test is needed. Any existing check on the axis keys, positions and the order of Axes should still pass.